The validation handlers for the registration forms spell the same results in several ways. Success is written `OK` or `Ok`. A blocking failure is written `Bad`, `Err` or `ERROR`. A non-blocking warning is written `Warn` or `WARNING`. The form code should use one spelling per state for success, warning and blocking error. With one spelling, a reader can tell at a glance how severe a check is, searches across forms find every case, and the enum can be tidied without broken references. What each handler accepts, warns about or rejects must stay exactly as it is now.

Every `_ValidateCSR` handler in this file sets `stopValidate` and `mes`, starts `res` at `ValidateRes.OK`, and lowers it to `ValidateRes.Bad` or `ValidateRes.Warn` when a rule fails. Other form files spell the same states differently. One returns `ValidateRes.Ok`, `ValidateRes.Err` and `ValidateRes.Warn`. Another returns `ValidateRes.ERROR`, `ValidateRes.WARNING` and `ValidateRes.OK`. So three severities have about seven names. That only works if the enum carries aliases, and it makes it hard to grep for "every place that blocks the form".

I am standardising on `Ok`, `Warning` and `Error`. `Ok` is already what the INN handler in the sheet A code returns, so it is the obvious anchor. `Warning` and `Error` are the unabbreviated, PascalCase forms that match it. I considered keeping `Bad`, because it is the most common spelling in this file. But it is an informal word, and it pairs badly with `Warn`. Moving everything to one readable set is a mechanical rename, and it removes the need for duplicate enum members.

The main risk is semantic, not syntactic. Mapping `Bad` to `Error` and `Warn` to `Warning` is only correct if those old names really carried the same underlying values. I still need to confirm that in the enum declaration. If `Bad` and `Err` had different numeric values, or the framework compared against one of them specifically, collapsing them would change which forms get blocked. The same applies to `OK` versus `Ok`.

The control flow itself must not move. In `vxEditAdrFias5_ValidateCSR`, `stopValidate = true` and the early `return` stay exactly as they are. In `vxEditCapitalSize2_ValidateCSR`, the non-public AO/OOO branch still returns as soon as the value is under 10000. The share-sum mismatch and the dolya check, which fires at >= 1.001 or <= 0.999, still only warn. In `vxEditRecord9_ValidateCSR`, the "желательно" message stays a warning while the "Нужно заполнить п.9" branch stays an error. A few handlers in `vxEditCase1_ValidateCSR` have trailing spaces after `res = ValidateRes.Bad;`, and I will keep that layout. Comments elsewhere still say "Bad" or "Warn" in prose. They describe behaviour, not identifiers, but they may be worth aligning later.

Beyond this file, the other form files need the same treatment. The related edits also touch other things. `CheckInnTypeEnum.INNFL` becomes `FInn`. The base class of `VxListFL34002_` is referenced through the `CsrValidateGeneratred` namespace rather than `CsrValidate`. A `CommonDataContracts` using is dropped. Each of these needs a check that the target actually exists where it is now referenced. I should also search the whole project for any remaining `ValidateRes.OK`, `.Bad`, `.Err`, `.ERROR`, `.Warn` and `.WARNING` before removing any old members.

Tests should pin down that severities are preserved, not just that the code compiles. Specific cases:
- `vxEditStringMask12` with a non-empty value shorter than 8 characters returns `Error`, and an empty value returns `Ok`.
- `vxEditCapitalSize2` below 10000 for a non-public AO or OOO returns `Error`, and a share-sum mismatch alone returns `Warning`.
- `vxEditAdrFias5` with a mismatched region returns `Error` and sets `stopValidate`.
- `vxEditCase1` with selector 1 and an OPF code outside 12/15/19 returns `Error`.
- An OOO with a standard charter and a filled Лист Г returns `Warning`.

It is also worth asserting that the underlying values of `Ok`, `Warning` and `Error` equal those of the names they replace.